The eye-catcher tests repeat logic that ToolbarTests already has: selecting the header content node in the structure tree, and choosing and accepting a module in the module selector dialog. The copies can drift apart. The other tests should reuse the existing helpers instead of keeping their own versions.

ToolbarTests has two private static helpers. Pick finds the module selector's TreeView, selects the node one level below the roots whose ModulItem.Modul matches, and clicks the AcceptButton. HeaderContent walks from StructureSelector.FindMainContent to the parent's previous sibling and takes its first child. The eye-catcher test code does both steps inline with its own tree search, Flatten with a null check on Tag, so the same behaviour lives in two places. I'll make both helpers internal and have the eye-catcher test call them. I'm not moving them to a new shared class, because that would only be churn.

One edge case needs care. Pick searches only the second level of nodes and casts every Tag there without checking for null, while the inline version flattens the whole tree and skips untagged nodes. That is probably fine if every module sits one level deep with a ModulItem tag, but I still need to check it. The eye-catcher tests should pass as they do now, which confirms the right node is picked.